In AnimatedSkeleton, Draw checks for the "all meshes" case against a hard-coded -1, while the class already exposes a public constant for that purpose. Its doc comment even warns that the two must match. Draw should test against the named constant so the values cannot drift apart.

ALL_MESHES_INDEX is public and documented as the value to pass to draw or measure all meshes. Draw(int meshIndex, …), though, compares meshIndex against a literal -1 before calling model.Draw with the whole skeleton. The doc comment papers over this by noting that Draw "tests the same value as a literal -1". That note is a maintenance hazard. If anyone ever changes the constant, Draw silently stops honouring it and falls through to the per-mesh path with an invalid index.

The fix is to compare against ALL_MESHES_INDEX in Draw and drop the now-pointless sentence from the comment. Behaviour stays identical, because the constant is -1. The measuring path probably uses the same sentinel, and it is worth a look to make sure it also goes through the constant. A test should check that Draw with ALL_MESHES_INDEX takes the whole-model branch.